Several methods store a value in a local variable only to return or pass it on the next line. In SydazaID's dependency check, this adds noise without meaning. The clutter should go so the code reads directly, with behavior left exactly as it is.

In SydazaID's dependency check, a boolean hasDependency combines three things: ModelIsAvailableExternalProcess.instance.hasDependencyImpl(), a non-null Model.model.currentPlayer, and a playerID greater than 0. The method then returns it immediately. The name adds nothing that the comment above it does not already say, which is that a playerID of 0 or below means no account id has been fetched yet. Returning the expression directly keeps the same && order, so the short-circuit still stops the currentPlayer dereference when the player is null.

The inifiteRecursionCheck call on the limiter stays first and is untouched. Other files get the same treatment: the alliance block in GetAllianceInfoCallClass, the Player temp in Model, and the SerializableFloat conversion. In TestMenu, the temp and test1 locals are never used, so they can simply go. No tests are needed beyond making sure it compiles. The existing behavior of returning false when the model is unavailable, the player is null, or the playerID is 0 or below should stay the same.